Five dialogs (social sharing, help, alert, player, keyboard entry) each carry their own copy of the same mouse-press-then-release button test. I want one shared place for that test, so the dialogs cannot drift apart and a fix applies to all of them.

In SocialManager.Update, once sharing is active, I return unless the mouse button went down or up this frame. I then raycast from sharingCamera against layer 13 within 200 units and take the AlertButtonScript from the hit collider's parent. A press stores that button in startHitObject. A release on the same button writes its buttonName to TouchManager.socialResult. HelpManager, AlertManager, PlayerCameraScript and KeyboardEntryManager repeat this with only the camera and the handling of the clicked button changed. Each also keeps its own RaycastHit field.

I will put the test in a static method on AlertButtonScript. It takes the camera and a ref to the caller's startHitObject and returns the clicked button or null. A ref keeps startHitObject a public field on each manager. A shared base class would reach deeper into the managers. SocialManager drops its hit field and just sets socialResult when a button comes back.

One deliberate difference: the old code cleared startHitObject only after a successful click, while the new method clears it on every release. A release away from the button no longer leaves a stale press behind. A test should check that a press and release on the same button answers, that a release on a different button or on nothing does not, and that a release with no press recorded does not answer.